In the MoreChallenges challenge classes, the Harmony prefixes that give every player card the Sprinter, Annoying or Waterborne ability as it enters the hand are all named `OnNewRun`. That name is misleading, because they run on each card added to hand, not at the start of a run. Rename them so the name matches when they fire. Behaviour must not change.

Three challenge classes each carry a prefix on `PlayerHand.AddCardToHand`. When the challenge's ID is active in `AscensionSaveData`, the prefix calls `card.AddTemporaryMod` with a `CardModificationInfo` for `Ability.Strafe`, `Ability.BuffEnemy` or `Ability.Submerge`. Each method is called `OnNewRun`, which is probably copied from a run-start hook elsewhere. Anyone reading or searching for run-start logic would be misled. I'll rename all three to `OnAddCardToHand`, which mirrors the patched method. The parameters stay `card` and `__instance`, and the bodies stay the same.

Harmony binds these methods through the `HarmonyPatch` attribute, not by method name, and parameters are matched by name. So the rename does not affect patching. The three methods live in separate classes, so the shared new name does not clash. I should still check for anything that refers to `OnNewRun` by name, such as reflection or a `nameof`, and whether a real run-start hook with that name exists in these classes. A test only needs to confirm that, with each challenge active, cards added to hand still gain the matching ability.